The boost wheel still asks for the old colour-bomb boost type. On level 10 it should offer the bomb bubble and double score, with the bomb bubble first. Today the wheel refers to a boost type the project no longer uses, so it does not build.

Wheel filters the boost list by the selected level number. At level 10 it keeps only B_COLOR_BOMB and B_DOUBLE_SCORE. Further down, a loop finds the B_COLOR_BOMB entry and swaps it into slot 0 so that boost comes first. The boost types are being reworked across the project: GoalInfo now uses Type.None and BoostInfo now has a nested CurrencyType.Bananas. The bomb boost is probably now named B_BOMB_BUBBLE, so both references have to follow it. The smallest fix is to rename the type in the filter and in the swap loop and leave the filtering logic as it is.

The B_RAINBOW_BUBBLE exclusion stays untouched. I should still check the rest of Wheel for any other use of the old name. WheelElement picks its sprite by casting the type to an index into boostsMaterials, so if the enum order changes, that list probably needs a look too.

A test should pin down that level 10 yields exactly bomb bubble and double score, with the bomb bubble at index 0.